Some test helpers and properties are written as expression-bodied members (`=>`), while the rest of the codebase uses block bodies with explicit `return` statements. Bring these members in line with the block-bodied style so the code reads consistently and is easier to follow and to step through in a debugger.

The `Event` helper in this test class is an expression-bodied static method that returns a new `Evenement`. It sets `EvenementId` to a fresh Guid and copies in the patient id, type, text and optional treatment id. It also sets `DateCreation` to today plus the given minutes. Nothing about that behaviour is wrong. The only issue is form: it uses `=>` where the project's convention is a braced body with an explicit `return`. I'll rewrite it as a block that returns the same object initializer. Every field assignment and the parameters, including the optional `_traitementId` default of null, stay exactly as they are.

The same conversion applies to the sibling members. These are the `Note` helpers and the `Db` overloads in other test files, the `Id` getters on the model objects, the `SettingsHelper` properties and the list view-model properties. I'll convert each one mechanically and leave its logic alone. No new test is needed. The existing tests that build events through `Event` should keep passing, and that confirms the behaviour is unchanged.